The editor tools refer to the hydrogen-display settings by member names that differ from tool to tool. This file says Show, ShowHeteroAtoms, ShowHydrogensAutomatically and ExplicitModeChanged for the per-atom mode, Never and Always for the global mode, and Auto for the hydrogen position. Other tools use yet other spellings. The code should refer to the single agreed set of names for the per-atom display mode, the hydrogen position and the global preference, so the tools build and clearly mean the same thing. Behaviour the user sees should stay as it is.

This file's hydrogen-label check first tests the atom's own DisplayHydrogens. It returns true for "show all". It also returns true for a non-carbon atom under the hetero modes, and for an atom with fewer than two bonds under the automatic mode. If the atom defers, it falls back to Editor.Renderer.prefs.HydrogenDisplayMode, which the comment says is read as bit flags: bit 1 for non-carbon, bit 2 for fewer than two bonds. The two edit paths that set an explicit hydrogen count then force the atom to "show all" with an automatic position. Every one of these references except Auto uses member names that the other tools do not use.

The cause is naming drift rather than logic. The sibling tools are moving to one vocabulary: ALL, HETERO and HETEROTERMINAL for Atom.HDisplayEnum, AUTO for Atom.HPositionEnum, and Off and All for the global mode. This file has to follow, or it stops agreeing with the rest, and probably stops compiling once the enum definitions settle. I will map each old name to its counterpart. Show becomes ALL, ShowHeteroAtoms becomes HETERO, ShowHydrogensAutomatically becomes HETEROTERMINAL, Never becomes Off, Always becomes All, and Auto becomes AUTO. I am not restructuring the conditions, and I am not switching the global test to the named-flag form another tool uses. Keeping the integer masks with &1 and &2 keeps the change mechanical and easy to review.

The outer guard is the one place where a plain rename is not clearly right. ExplicitModeChanged has no obvious counterpart. If I map it to ALL, the guard becomes "not ALL", and the first inner test for ALL can never be true inside it. That mapping needs a careful look against the enum definition before I settle on it, because the sibling tools split on different sentinels. One uses Default, another uses OFF, and the global sentinel differs too. I will not guess the intended semantics here, and I will raise it rather than bury it.

Other things still need a check. The enum definitions must actually carry ALL, HETERO, HETEROTERMINAL and AUTO. The numeric values of the global mode must still match the bit tests, with 1 for hetero and 2 for terminal. Any serialized files that store these values by name or number must still read correctly. The files not in view that use the old names need the same treatment.

A test should pin the visible behaviour. With each per-atom mode, it should check carbon and non-carbon atoms with zero, one and two bonds. It should also cover a deferring atom under each global mode, including the mixed hetero-plus-terminal value. It should check that setting an explicit hydrogen count leaves the atom at "show all" with an automatic position. And it should check whether an atom explicitly set to "show all" still gets its label, which is where the outer-guard question would surface.